Our service layer passes `ref` to helpers whose results are pure outputs, for example `BasCommon.GetBoundType` handing back a `Hashtable`. The call sites therefore pre-initialise values that are never read, and readers cannot tell whether an argument is an input. These parameters should be declared as outputs throughout, so the intent is clear and the compiler checks that every value gets assigned.

Both call sites here create a new `Hashtable` and pass it by `ref` to `GetBoundType`. They only read the table afterwards in the retest branch, via `hashtable["BoundType"]`; the calculated-item branch checks only `Bounddata.State` against the normal-range enum. The pre-built table is probably discarded or overwritten by the callee, though I still need to check that `GetBoundType` never reads or adds to the passed-in instance. If it does, switching to `out` would change its behaviour. With `out`, the method has to assign the table on every path, and the compiler enforces that, so the `BoundType` lookup can never hit a table left unset.

Changing only this file would not compile. `GetBoundType`'s signature changes, and so do the other `BasCommon`, `ReortTools` and DAO helpers that follow the same pattern, such as `GetBasRelId`, `GetDictRelId`, `GetMediResult`, `UpdatePurpose` and `UpdateMicrobe`. Every caller in the other service files has to switch in the same pass. I am leaving the `new Hashtable()` initialisers as they are, which is harmless. A test should pin down that in-range and out-of-range results still give the same `State` and the same `hashtable["BoundType"]` value as before.